Brand loading hides failures. When a brand query or read fails, the GetBrands overloads, the hotfix brand loader and the PK version lookup return an empty or partial list, or -1, with no sign of the error. Callers cannot tell a broken database from one with no brands. Errors should reach the caller instead. The one exception is a local database that simply has no brands table, which should still give an empty list. Separately, GetSqlConnectionFromParadigmConnection should change only the database name, not other fields that happen to contain the same text.

Right now almost every loader in this class wraps its work in a try with an empty catch. In the connection-string overload of GetBrands, an unknown local file extension throws, and that same empty catch swallows it, so the caller gets the empty BrandList created at the top. The SqlConnection overload, the IDbConnection overload and the hotfix loader all return whatever rows were added before a failure. The PK version lookup returns its starting value if GetInt32 meets a column that is not a SQL int. A caller sees a normal-looking result in every one of these cases, and that is the real problem: a catalog with no brands looks the same as a failed load.

For the connection-string overload, the SqlConnection overload, the hotfix loader and the PK version lookup, I want each catch to rethrow with a bare throw, so the stack trace is kept. The existing finally in the connection-string overload still runs, so connections are still cleaned up. A catch that only rethrows does the same as having no catch, but leaving the try/catch in place keeps the structure close to what it is now and makes the choice visible. One side effect in the hotfix loader: the step after the catch that gives each hotfix brand a unique BrandID is no longer reached when loading fails. That is fine, because nothing is returned in that case. A missing local file still returns the empty list, and the comments need to say so rather than claim that every failure ends in an empty list.

The IDbConnection overload needs more care. It always runs plain SQL against OLE DB or SQLite files, and some of those local databases, such as a PK database, have no BRANDS table at all. For those, a query that cannot run really does mean "no brands", and a blanket rethrow would break them. So I will set a flag just after ExecuteReader succeeds. In the catch, I rethrow only if reading had started. A failure while preparing or running the query still gives an empty list. A failure partway through the rows is passed on, so a partial list is never returned. The catch is broad, so any error before the reader opens, such as a connection-level error, is still swallowed. That is the trade-off of this approach.

GetSqlConnectionFromParadigmConnection currently calls string.Replace with the database field's value. That also rewrites the same text anywhere else in the connection string, for example inside a server name or a user id. I will use a case-insensitive regex instead. It anchors on the start of the string or a semicolon, then "database" or "initial catalog" and an equals sign, then the escaped old value, which must be followed by a semicolon or the end of the string. A match evaluator appends the new name, so special characters in ReplacementDBName cannot be read as substitution patterns. It still needs a look how SQLHelper.GetConnectionStringField handles quoted values, surrounding spaces, or a missing field. If it returns an empty string, the regex behaves differently from string.Replace, which throws on an empty old value.

The bigger risk is callers. Code that counted on an empty list or -1 to mean "nothing there" will now see exceptions. Every call site of these methods needs a look, to decide whether it should catch the error, report it, or let it propagate.

Tests should pin down the following. An unknown extension throws. A SQL failure in the SqlConnection overload throws, and no partial list comes back. An IDbConnection database with no BRANDS table gives an empty list, while a bad row midway through reading throws. A bad PKVersion in the hotfix loader throws. A non-int version column throws. Finally, a connection string whose database name also appears in another field, or that uses "Initial Catalog" in mixed case, gets only the database value replaced.